In the headless scene setup, the HUD canvas exists but the reward pop-up machinery does not. Earning a reward, such as a study point at the library, probably fails or goes unseen in tests. The HUD should provide the reward icon row and pop-icon template, so library-study scenarios run end to end.

Right now the scene builder only tags an object "UICANVAS" and gives it a Canvas. Nothing else lives under it. When the tramp earns something, the game probably pops an icon into a row on that canvas and animates it toward the bag. It likely clones a template held on the game object for this. In the test harness there is no such row and no template, so that path likely hits a missing reference. A library study scenario can't get past the first study point.

I'll keep the Canvas reference and parent a "RewardIcons" object with a HorizontalLayoutGroup to it. I'll also build a "RewardPopIcon" prefab as an Image, attach RewardPopIcon, and assign it to game.theRewardPopIcon. I use a prefab and not a scene object because the game probably clones one icon per reward. A new building test should ride the bus, enter the library, and try to rent a book with no address. It should then check the refusal text, that studyText reaches "2" after waiting, and the later message about needing a card to stay longer.